When an achievement reward has been received, a result box shows what was granted. Pressing the device's back key on that box should close it just as its Ok button does. Today the back key falls through to whatever button the message box last had as its default. That may be a choice left over from an earlier shop prompt, so the key can do the wrong thing, possibly even spend gems. The back key on any shop message box should pick the button that matches the box currently open. This matters because players use the back key all the time.

In `ShopMessageBox`, `onClick_Default` maps the default input, such as the back key, to whichever button `defaultSelect` names. The doc comment says only `open(GameEnum.Shop, ...)` sets it. The other open overload, and the path that sets `BoxKind = Kind.Ok` and turns on `confirm`, leave it alone. A box opened that way therefore inherits whatever `defaultSelect` held before. On the achievement result, a leftover Yes from a gem-purchase prompt could probably lead to a `/use_crystal` request instead of a plain close.

I reset `defaultSelect` wherever the box is opened, and I don't try to clear it when the box closes, because the open is the one place that knows what kind of box it is. The Ok-only path gets `Selected.Ok`. The general overload derives the value from `kind`: Ok for `Kind.Ok`, and No for anything else, so the back key on a yes/no box cancels and never accepts. I also update the doc comment so it no longer claims that only the shop overload sets the field.

The achievement test then presses Escape on the open result box and steps frames with `Game.StepUntil(() => false, 100)`. It asserts three things: the box is inactive, the item's `filter` child is active (dimmed as received), and the server log has no `/use_crystal`. Before tapping into achievements, the test must dismiss the first-visit `TutorialMessageBox`, probably so nothing else is left open to catch the key. For consistency I switch the neighbouring test from calling `UniqueComponent<TutorialMessageBox>.Instance.onClick_Window()` directly to `Seeded.Tap` as well.